Many call sites still reach the shared helpers through the old `CYBEVIO.Utils` qualifier. This includes the quicksort the leaderboard code uses to order players by rank. That qualifier is going away, and every caller has to point at where the helpers now live, or the project stops compiling. The leaderboard manager has to keep sorting its season, last-season and friend lists the same way as before. Those lists must still come out ascending by rank, and friends must still be renumbered 1..n after sorting. The whole point is that behaviour does not change.

Right now `LeaderboardManager` calls `CYBEVIO.Utils.QuikSort` with `CompareRank` in five places. Four of them sort after every `Add` inside the parsing loop: the temporary season top and relate lists, the cached last-season relate list, and the top list built before the swap. The fifth, for `friendPlayers`, sorts once after the loop and then overwrites each rank with its sorted position. The helpers are being pulled out of the `CYBEVIO` namespace, so these qualified calls will no longer resolve.

Elsewhere the fix is to drop the prefix and call plain `Utils`. That covers `LoadLevel`, `CheckReputation`, `NetStringConstruct`, `EncodeInt`, and even `BubbleSort` in `TeamLeaderboardManager`. For the quicksort I instead point at `Sort.QuikSort`, because that is where the generic sorting routine now lives. Writing `Utils.QuikSort` here would just break again. I keep the call shape exactly as it is, the same list and the same `CompareRank` delegate, so the ordering logic is untouched. I also leave the per-insert sorting alone, even though sorting once after the loop would be cheaper. Restructuring that is a separate concern from a relocation.

What still needs a look is that `Sort.QuikSort` has the same signature and in-place semantics as the old routine. In particular, it must accept a `List<Leaderboard>` and a comparison delegate, and it must not return a new list. Otherwise the in-place sort before `cachedSeasonTopPlayers = tempTopPlayers` and the friend renumbering would silently break. I also need to check the files not yet touched for remaining `CYBEVIO.Utils` references. A test should check that each list is ascending by `CompareRank` after parsing, including when it is empty or has a single item, and that friend ranks come out as 1..n in sorted order.